When a product group's items are rebuilt from the saved list, each item's saved sort position is dropped, and the items appear in account order. Saved items should keep their sort value and the list should be shown in that order, so users see the arrangement they chose.

CreateProductGroupItemList builds one item per account of the group's AccountType. When a saved item matches on account, product and group ID, the new item copies its checked flag and ratio from it. The Sort value is never carried over, though, so every rebuilt item loses its position. The collection is also produced in whatever order the accounts come back, and any ordering the user set up is lost.

The fix is to copy Sort from the matched saved item in the object initializer, using productGroupItem?.Sort ?? 0 so that new items default to 0. Then the projection is ordered by Sort before it becomes the dispatcher observable collection. OrderBy is stable, so new items, which all have 0, keep their account order among themselves and among any saved items that also have 0. I'll update the doc comment to mention sort as well. A test should check that saved items come back with their Sort values and in ascending Sort order, and that unmatched items get Sort 0.